When a user drags a single point of a chart drawing with a finger, the point follows the finger freely. It never snaps to nearby price values the way a drawing's magnet setting suggests it should. Dragging a dot-style point should respect the drawing's magnet type, so the point jumps to the magnetic position near where the finger is. This makes precise placement on candles practical on a touch screen. Moving other shapes should keep working as it does today.

Right now, when a shape is picked and dragged, `DrawingsController` computes the new center by adding the gesture delta to the shape's current `CenterPixelCoordinates` and hands that to the strategy's `MoveShape`. Nothing consults the drawing's `MagnetType`. Snapping also can't be done with that incremental approach. Once a point has snapped, its center is no longer under the finger, so adding further deltas to the snapped position would drift or stick. I need to track the raw finger position separately. I'll seed it from the shape's center at pick time, accumulate the deltas, and for `IDotShape` shapes pass that raw position, together with `entry.Drawing.MagnetType`, to a magnetic calculator. Non-dot shapes keep the old center-plus-delta behavior.

The calculator depends on panel-specific data such as the visible bars and the price scale, so it has to be made per panel. `DrawingsControllerFactory` already receives the `panelContext` when it creates a controller. The natural fit is to inject a `Func<IPanelContext, IMagneticPixelCoordinatesCalculator>` into the factory and invoke it with that context when building each controller. Resolving a single calculator in the factory's constructor wouldn't work, because it would be shared across panels. Having the controller create its own calculator would pull a dependency on the concrete calculator into the controller. The factory's constructor gains this parameter and passes `_magneticPixelCoordinatesCalculatorFactory(panelContext)` through to the new controller constructor argument. Whatever registers or builds the factory probably needs a look so the delegate resolves.

Edge cases include a magnet type that means "off", where the calculator should return the coordinates unchanged. Another is a drag that starts again after a previous snap, which is why the raw position is reset on each pick. A test should verify three things: dragging a dot shape with magnet enabled lands on the calculator's result for the accumulated raw position; consecutive small deltas accumulate from the finger position rather than from the snapped one; and non-dot shapes ignore the calculator.